The small accessor and helper methods on the power meter document, view, preference page, report base, event display and trace list view all carry three-letter names such as hlc, hlq, hnn, hpm, hah and jrn. A reader cannot tell what any of them does without opening the body, and even the doc comments refer to each other by these codes. I want these methods to have names that say what they do, and the comments to use those names, so the code can be read and reviewed. Behaviour must stay exactly the same.

Each method in this file is tiny. One returns m_bRawValues and another returns m_nValuesPerItem from a CPowerMeterDoc. One steps a CPowerMeterView's current item forward or back. Two store a ReflType on CPreferenceDisplay, and one refreshes that page's controls without saving. There is also a CReportBase destructor that walks m_PageIndexList, deletes each record and then empties the list. An empty CReportBase print step, a setter for m_bInUse on CEventDisplay, and an image-list setup on CTraceListView that simply returns 1 round out the file. The logic is fine. The problem is only that the names, and the calls inside the bodies (jzl, hwq, hwl, kif), say nothing. The comments themselves have to refer to "hlw" and "hvt", which is opaque.

I am giving each method a descriptive name taken from what its body does: AreValuesRaw, GetValuesPerItem, StepItem, SetRelReflType, SetAbsReflType, UpdateControls, Destruct, OnPrint, SetInUse and CreateImageLists. Inside the bodies, the helper calls get MFC-style names that match what they do, such as UpdateData, GetHeadPosition, GetNext and RemoveAll. The comments are updated to name GetItemValues and AddPageStart in place of the codes. An alternative would be to leave the code names and only add comments. But the comments already exist and still read poorly, so renaming the identifiers is the real fix. I am also keeping the argument types and the pointer casts exactly as they are, so nothing about the calls changes.

The part that needs care is overloading. Names like Destruct, OnPrint, DoDataExchange and GetMessageMap will exist for several classes at once. Resolution then rests on the first pointer parameter. Each new name needs to be unique for its parameter list within Module1, which is partial across files, so I have to check for clashes. UpdateControls casts self to CWnd* before calling UpdateData, so it lands on the CWnd overload and does not recurse. The same applies to the CWnd-cast DoDataExchange calls in sibling files. Anything in the project without a cast needs a look to make sure it does not now bind to a different overload.

Every call site of the old names has to move in the same pass. That includes GetItemValues, which in the sibling file already calls GetValuesPerItem and AreValuesRaw, and its comments. It also includes whatever registers these methods in message maps or vtables, which probably refers to them by name. The header comment of each method stays as it is, apart from the names it mentions.

A test should pin down that behaviour is untouched. AreValuesRaw and GetValuesPerItem must return the stored fields. StepItem should move forward when given 1, and it should not go below the first item when given 0. The ReflType setters must store the cast value. Destruct must leave the page index empty. CreateImageLists must still return 1. Beyond that, the build compiling with every overload resolving is the main check.